The save-location dialog's code-behind is hard to read. The browse-folder handler and the handler that expands or collapses the additional-properties section are full of verbose nullable plumbing and leftover temporary variables, which obscure their intent. These handlers should be tidied into idiomatic C# that behaves exactly as before, so future maintainers can follow and change them safely.

When the selection changes to the browse item, the handler opens a SelectFolder dialog named `folder`. It stores the result of ShowDialog in a `bool? nullable` and checks HasValue and Value before calling SetBrowseLocation with `folder.Folder`. I can compare ShowDialog() directly with `== true`, which holds only when the value is present and true. A null or false result still falls to the else branch. Calling the dialog variable `dlg` also keeps it from being read as a folder path. In OnShowAdditionalProperties, the intermediate `isChecked` adds nothing. Reading `button.IsChecked.Value` directly keeps the same behaviour, including the exception when IsChecked is null. That only happens for a three-state toggle, and the current code throws in that case too, so I am not changing it here. The `new double?(base.Height)` assignments to `_collapseHeight` and `_expandHeight` can rely on the implicit conversion from double to double?.

This is a cleanup that must not change behaviour, and nothing outside this file needs to change. I stay away from the SizeToContent logic and from the else branch of the browse handler. A manual check, or a UI test if one exists, should cover three things. Cancelling the folder dialog still takes the else path. Accepting it still sets the browse location. Toggling the expander in manual-size mode still saves and restores both heights.